The mailbox message row no longer builds against the updated shared game library. The message sorting categories, the generic error values and the loot lookup call all have new names or signatures there. The row needs to compile again and behave as it did before: show the first loot item, mark the right messages read on click, and handle the read result.

Right now `SingleMessage` calls `LootService.GetItemsFromLoot` with only the loot. It switches on `MessageSortingCategory.POST`, `CLAN` and `DIRECT`, and only `DIRECT` sends `ReadMessages`. In the read callback it accepts `GenericSharedError.NONE` and `ERROR`, and any other value throws. The shared types have moved on, and the same renames are going through the rest of the client: `GenericSharedError.None` and `RequestError`, for example, already appear in the age verification screen. So this file has to follow.

I map the categories as POST to `GeneralMessage`, CLAN to `ClanInvitation` and DIRECT to `FriendInvitation`. This probably matches the old meaning, but I should confirm it against the shared enum. Otherwise the read-on-click behaviour quietly moves to a different kind of message, and the existing comment about DIRECT messages would no longer fit. The new boolean argument to `GetItemsFromLoot` is unclear to me. I pass `false` and still need to check that this keeps the earlier result.

A test should check three things. Only the friend-invitation category triggers `ReadMessages`. Both `None` and `RequestError` go on to apply the changes. Any other error value still throws.